Google Home operations fail with an exception whenever any user has no email address set. Setting a user's Google Home connected status, listing user emails for a Google Home devices path, and requesting a sync should all work when some users have no email address, instead of crashing.

Today GoogleHomeAPISetConnectedStatus scans the Users until the first match and calls EmailAddress.ToLower() inside the FirstOrDefault predicate. A single user with a null EmailAddress ahead of the matching user throws a NullReferenceException before the matching user is ever reached. GetUserEmailsByGoogleHomeDevicesPath does the same in its Select projection for connected users, and the RequestSync node function lowercases EmailAddress before passing it on. The fix is to use the null-conditional operator at each spot, so a null email compares as not equal in the lookup and projects to null in the list. I could filter null emails out with a Where instead, but that changes which entries the list returns. I would rather keep the change small. For RequestSync, a null email now reaches RequestSync.Request. I still need to check how it handles a null argument.

The incoming email parameter is still lowercased directly, so a null argument would still throw. That is the caller's responsibility. Other places that lowercase EmailAddress probably need the same treatment and should be searched for.

Tests should cover three cases:
- A mix of users where one has a null email still finds and updates the matching user.
- A connected user with a null email shows up as a null entry in the returned list rather than throwing.
- A user with a null email calling RequestSync does not throw before the request call.